Callers of the input helpers have to spell out arguments that almost always take the same value. These are whether the controls menu listens to the mouse, whether an action fires only on a fresh press, and the origin and tint when drawing a button prompt. The common case should be callable without that noise, with no change in behaviour for existing calls.

Right now `controlsSelected(bool listMouse)` and `actionButtonPressed(GameAction action, bool press)` require their flags on every call. The only `drawbutton` overload takes pos, scale, origin and a Color, so every prompt has to pass an origin and a tint even when it just wants the plain white button. I want defaults that match the usual call: listMouse true, press true (fires on a new press, not while held). For drawbutton, origin should default to default(Vector2) and the colour to Color.White.

C# does not allow Color.White as a default parameter value because it is not a compile-time constant. So instead of defaulting the colour I add a short overload that takes an optional origin and forwards to the full version with Color.White. Existing calls with explicit arguments still bind to the same behaviour. I should check that the new overload creates no ambiguity with the five-argument one. The other project files are already moving to optional parameters in the same way.